Two things go wrong when working with selected faces. Showing the edges of a selection returns every edge of every face: a hexagon made of faces gives twelve edges, when only the six outline edges should appear. Finding border vertices on a lone face with no selected neighbour does not start its own walk, so the result can depend on an earlier run. Both should give the outline. Making a face from a selected outline should also give the same area in the Right and Top views as in the front view.

In `FindEdgesFromFaces`, `SameEdge` compares only a face's (P0,P1) edge, and in one direction only. A face's other two edges are never dropped, and a reversed copy from a neighbour does not count as a duplicate. That is why the current test expects 12 edges for the hexagon. I plan to check all three edges of each face, matching them in either direction. Then the shared inner edges cancel and the six outline edges remain, so the assertion becomes 6. The orange pixel and repaint checks should still hold, because outline edges are still drawn.

For border vertices, when `t3` is empty, `FindEdge` is never called, so `VIDStart` and `VIDEnd` keep stale values. If there is no selected neighbour, every edge is open, so the walk can start on P0-P1. The test draws a lone triangle after the square and requires that no dialog appears. `Ui.Answer` probably counts dialogs, so I expect 0. It also requires that the selection ends up as 4, 5, 6 in sorted order.

For the views, I loop over Right and Top. In each, I draw the same hexagon, delete its faces, select its six vertices out of order, call `MakeFace`, and require the summed Heron area to be 28000, which is the shoelace area of that outline. The base index k of 6 and then 12 assumes each polygon appends six vertices and that undo leaves them in place. That probably holds, but I still need to confirm it. The final two-vertex `MakeFace` check should still produce exactly one dialog.